The miji button and the settings reward behave the wrong way round. JudgeInstall returns true when the app lacks the permission. That hides the miji button and lets MijiFun pay the settings reward exactly when the player has not granted it. The check should report true only when the permission is actually held. The Java class handles created for these calls should also be released.

JudgeInstall returns true right away when IsOpenHB is false. Otherwise it builds a com.solrezo.install.Tool class handle and returns lacksPermission for the current activity as is. Callers read true as "the player has it": true hides the miji button and lets MijiFun grant the settings reward. So the meaning is inverted. The fix is to negate the Java result rather than go to each caller and flip its check, because the name JudgeInstall and the IsOpenHB early-return of true both already treat true as the satisfied state. The doc comment needs to say that true means the permission is held.

JudgeInstall and OpenInstallMenu both create an AndroidJavaClass and never dispose of it, so I'll scope each with a using declaration. The tests in TaskGuideTests that drive Android.Device.PermissionsGranted have to flip with this. The goSetting path should log "permission granted" when the permission is present. When the player withdraws it outside the game and goes through the miji button again, that flow must still work. The reward panel must stay hidden when the permission is granted. The finally blocks reset the device to not granted.